The ARMOB_5031 test script loads base, local and online slide containers and wraps each in a mergeable, but it never runs the merge. So the scenario it is meant to reproduce never happens. It also reaches the temp cache folder helper through an outdated namespace path. The script should actually perform the three-way merge and compile against the current helper location.

In its setup, ARMOB_5031 creates a MergeManager and resolves the temp file cache folder. It then loads base.json, local.json and online.json from a subfolder that must already exist, and builds baseMergeable, localMergeable and onlineMergeable. There it stops, so the merge manager never records a conflict. The sibling repro scripts have the same gap. The cache folder call still uses the fully qualified UcHoloplayer.AnalyticsPlugins.LoadProjectExtension path. It probably needs to go through RenraVo.SimpleUi.Util instead, in line with the namespace cleanup in the other files.

I'll add a using for RenraVo.SimpleUi.Util and call LoadProjectExtension unqualified. Right after the mergeables are built, I'll call baseMergeable.merge with the local and online sides, a setter lambda that writes the result back into the baseMergeable field, and cm. This matches ARMOB_5687 and the ARWEB scripts. Because it is the field that gets reassigned, later code in Start or Update sees the merged container, not the original. A test should check that after setup cm holds the expected merge conflicts and baseMergeable reflects the merge result.